The Pictures by Photographer report prints only when a contest happens to be current. Even then, the page header shows that contest's name and date, not the report's date range. The report should print whenever it is requested, with a header that names the report and shows the selected start and end dates.

Right now the PrintCommand handler in this view model checks dataService.CurrentContest. If there is no current contest, the handler does nothing: no dialog, no message. If there is one, the header takes ContestName and the contest date from DateNumberToDate. This report is driven by startDate and endDate, so tying printing to a contest is simply wrong. The user either gets no output or gets a header unrelated to the data on the page.

I'll drop the CurrentContest dependency. The header will be a fixed title, "Pictures by Photographer Report", and the subtitle will be the startDate and endDate short-date strings joined by " - ". I'll guard on dataService not being null instead. It's a loose check, but it keeps the existing block structure intact. Everything from the PrintDialog onward stays as it is. A test should pin down two things: printing proceeds with no current contest set, and the subtitle reflects the chosen range, including when start and end are the same day.